Level decides which team completed an objective by casting the team to an int and comparing it with 0. That quietly depends on TeamA being the first enum value, and the enum's doc comment has to warn about it. Team checks should name the team directly, so that reordering or extending TeamID can't misroute objective progress.

Right now, two places in Level, the cumulative-objective branch and the food-type objective branch, use `(int)_teamID == 0` to mean "this belongs to TeamA." That only holds while TeamA stays the first member of TeamID. The enum's summary comment even says Level tests it as an int, which is the coupling I want gone. If anyone inserts a member before TeamA, or moves None to the front, TeamB or None results would silently count as TeamA progress. Comparing against TeamID.TeamA says what is meant and doesn't depend on ordinal values. I'll also rename the delegate parameter of OnLevelComplete from _playerIndex to _teamID, since it is a team and not a player index. The default of None stays as it is.

Callers pass the delegate positionally, so the rename should probably be harmless, but I still need to check for any named-argument uses. Once Level no longer relies on the ordinal, the enum comment should drop its note about int testing. Other files may still cast TeamID to an int, so that needs a look. A test should confirm that TeamA increments objectiveProgressCount and that None and TeamB do not.